Relay team printouts have two layout problems. The separator line drawn after each first-come entry does not run horizontally along that entry's row. It slants or spans rows instead of underlining the entry. Separately, the bracketed fine record written for a relay team reuses a shared record variable, which risks leaking a stale value into later output. Both issues should be fixed so the printed sheet is laid out correctly and team records are not mixed up.

In the loop that writes the first-come order, the code calls Line3 with curRow as the start row and intParamRowIndex as the end row. The start and end columns are intParamColumnIndex + 4 and intParamColumnIndex + 14. Because intParamRowIndex is the block's starting row rather than the current row, the line's end point sits on the wrong row and the stroke is not horizontal. The comment only says to add a line, but the line belongs under the current entry, so the end row should also be curRow. That makes the line span only columns +4 to +14 on one row. I do not think any other Line3 call needs changing, but the other Line3 callers are probably worth a quick look for the same mistake.

In the relay team info block, the bracketed record is built in tmpKiroku, which is declared outside this branch and probably used elsewhere in the method. The code resets it to empty and then overwrites it. I would rather give this value its own local string, tmpFineKiroku, scoped to this block. That way this branch no longer clobbers tmpKiroku, and the value written at row + 3, column + 12 is clearly the fine record only. Behaviour is unchanged when BufferEventRecord.Value is 0, because nothing is written in that case. A check should confirm that the separator is horizontal on each entry's row and that the bracketed record cell matches the team's KIROKU.